The enum that tells the renderer which part of a page it is drawing is named ToplevelBlock. That name says nothing about the job. Its values pick between the header rows, the header columns, their corner, and the main cell content, and they decide which accessibility tags get emitted. I want the type renamed to a name that reads as a page-block selector, used the same way throughout the rendering code, with no change in behavior.

Today the ToplevelBlock enum travels through CheckCount, Separator1, BaseDirTest, CloseClick, GetLineSpan, ProcessItems, DoTiming and ToPhysicalPath. BaseDirTest maps OverrideOnly, ViaWiFiNetwork and CbProlog to "Header rows", "Header columns" and "Header rows and columns" tag begins. ToPhysicalPath emits TagCellBegin and TagContentEnd only when render is set and the block equals Content. Several of these value names are unclear. I'm leaving them alone for now and only renaming the type to TPageBlock, so the code reads as choosing a page region. The value names stay: STRUCT, Content, CbProlog, OverrideOnly, ViaWiFiNetwork. Renaming the values too would widen the change, and it would carry a risk of mixing up the header mapping.

This is a straight type rename. Every parameter type and every qualified use has to move together: the two-pass Separator1 calls, the ToPhysicalPath call inside the overflow loop, and here the CheckCount signature and its model.CheckCount call with STRUCT. The enum declaration itself needs renaming too, and it probably lives in a file I still need to check. After that, a search for any leftover ToplevelBlock reference confirms nothing was missed. A test should pin down that the emitted header and cell tags stay the same, and that rendered image output is unchanged.